The UI tests that open the search, sign-in, profile, settings and about pages get there by calling the main page view model's navigation commands directly on the UI thread. That skips the step a real user takes, which is tapping the labelled button on the main page's app bar. A broken binding, a wrong label or a missing button would still let these tests pass. The tests should open each page the way a user does, by tapping the button labelled 搜索, 用户中心, 设置 or 关于, so they exercise the real app bar wiring.

Right now the `Show<T>` helper in `OtherPagesTests` takes a lambda that picks an `ICommand` off the `MainPage_Model` returned by `AppSession.Home()`. It runs `Execute(null)` on that command through `AppSession.Ui`, then waits until `AppSession.Model<T>()` is non-null. Every test from A21 to A26 except A22 goes through this helper, either with `CommandNavToSearch`, `CommandNavToUserProfile`, `CommandNavToSettings` or `CommandNavToAbout`. So the tests check that the view model navigates, but nothing checks that the app bar buttons are bound to those commands.

`AppSession` already has `TapButton`, which finds a button by its text or an app bar button by its label on the current page and taps it. That is the path a user takes. I'll change `Show<T>` to take the button's label as a string. It will call `AppSession.Home()` only to make sure the main page is up, then call `TapButton` with the label. The labels are the ones the navigation test relies on: 搜索, 用户中心, 设置 and 关于. The waiting and returning part of `Show` stays the same. A25 opens settings a second time after changing channels and coming back. It goes through the same helper, so it follows the same path.

I could have kept the command selector and also tapped the button, but that leaves two ways to get to the same place. The point is that the button is the only way in. Passing the label also matches how A23 already taps "QQ登录" with `TapButton`. The same move happens in the main page tests: refresh, the theme toggle and the A8 navigation checks all tap buttons. A8 also goes back with `HardwareButtons.PressBack()` instead of `Frame.GoBack()`.

Tapping right after a page appears can land before the page's loaded handlers have wired things up. That is probably why `AppSession.Tap`, and the app bar branch of `TapButton`, need a short pause after the element shows and before the tap. It's a 100 ms sleep, and the doc comment on `Tap` should say why it is there. While I'm in `AppSession`, the row-matching predicate is duplicated in `TapRow` and `Row`, so I'll pull it into one private helper. The edge case is 用户中心: the same label leads to either `UserLoginPage_Model` or `UserProfilePage_Model`, depending on `AppSettings.Instance.SessionID`. The tests set the session ID first, so that outcome stays explicit.

After this, the tests should pin down that tapping each labelled app bar button on the main page opens the expected page model. The login/profile split has to keep following the session state. Anything the tests checked after the page opened, such as search paging, settings persistence and about rows, should pass as before. The only difference is that they now fail if a button disappears or is mislabelled.